The receive-payment operation code calls the payment wrapper through methods with short, meaningless names such as K(), r(z), p(), N(index), PM, uu and ua. Several names are reused for unrelated overloads, so N(index) removes a line while N(index, value) sets a discount account id. This makes the logic for adding, updating, deleting and reading applied-to lines hard to follow and easy to get wrong. I want the wrapper's calls here to say what they do, such as counting lines, setting a customer name or running an update. Behaviour must stay exactly the same.

The operation builds and reads a ReceivePaymentWrapper. When lines are given, it works out whether it is adding or updating. In edit mode it takes a snapshot of the existing applied-to ref ids. For each input row it adds, matches or deletes a line. Then it sets the row's fields, prunes the original lines that were not named when deleteabsentlines asks for it, and refuses to leave an updated payment with no lines. The header setters, the custom-field path, the output mapping and the add/get/delete/update calls all go through the same wrapper. The logic is sound, but every wrapper call uses a name that says nothing. K() is the line count, r(z) is a line's ref id, p() appends a line, u() clears them, and uu() returns the transaction id.

The real hazard is overloading by arity. N(index) removes a line while N(index, s) sets the discount account id. N() with no arguments returns the AR account id. K() counts lines but K(s) sets the AR account id. r(i) is a line's ref id and r() is the customer name. M(index, s) is the credit-memo applied amount and M(s) is the total amount. The getter y(i) returns the applied amount, yet the setter y(index, s) sets the discount account name. A reader can easily swap one for another, and the compiler will not object if the argument types line up. So I give each wrapper member a name that states its meaning. Examples are AppliedToTxnCount, GetAppliedToTxnId, AddAppliedToTxn, RemoveAppliedToTxn, SetAppliedToTxnDiscountAccountId, GetCustomerName, SetTotalAmount, GetTxnId, and Add, Get, Delete and Update.

I could leave the wrapper alone and add comments at each call site, but comments drift and do not stop the next caller from picking the wrong overload. Renaming on the wrapper fixes every caller at once and makes the overload collisions go away. Because of that, the wrapper class itself has to change, and so does any other code that calls the old names. I need to search the project for those before building. I keep this operation's own private helpers (K, r, e, A, O, G, w) and the few wrapper members whose meaning I have not pinned down as they are: Sk, V() for reading auto-apply, and HX(). That keeps this step a pure rename.

Since no logic changes, the risk is mapping a call to the wrong new name. I check each one against its context. The loop in the edit path compares GetAppliedToTxnId(u2) with appliedtorefid. The delete branch calls RemoveAppliedToTxn(index) and then continues. The field setters match their input names: creditappliedamount, creditmemoid, discountaccountid, discountaccountname, discountamount and paymentamount. In the read path, y(i) becomes GetAppliedToTxnAmount and O(i) becomes GetAppliedToTxnBalanceRemaining. Each output key has to stay paired with the same getter as before. The auto-apply codes 2, 1 and 3 pass to SetAutoApply unchanged.

The edge cases are the ones the code already handles, and they should behave as before. With an update and zero existing lines, any stays 0 and the lines are rebuilt. An UPDATE or DELETE for a ref id that is not found appends a line, and DELETE then removes it. The deleteabsentlines pruning compares each snapshot id against the details string. An update that leaves no lines still raises the "You may not delete the last Line Item" error.

Tests should pin behaviour, not names. One should insert with lines and check that existing lines are cleared. Another should update with ADD, UPDATE and DELETE rows, with and without deleteabsentlines, and check the final line set and each field value. A third should delete the last line and expect the error. A read should check that every output field, both header and per line, carries the same value as before. That catches any getter that was mapped to the wrong name.